Some achievements depend on where a player's character is, not on a one-off event: visiting Lavaland, or staying stuck in FTL across several checks in a row. Nothing today awards these. The server needs to check in-game players at regular intervals and credit each one based on the map their mob is on. A player who is connected but has not joined the game must get no progress. These checks must never credit a player with a location achievement for a map they are not on. Without this, achievements about where a player is cannot be earned.

The achievement tests today cover only event-driven unlocks. Examples are cloning, body events and the `PlayerSpawnCompleteEvent` raised through the "Spawn" step. The `Join` helper always spawns the player's mob at `default` coordinates on `_server.DefaultMap`, so every test player stands on the same map. That is fine for events, but it cannot exercise a condition that depends on which map the player is on. The need is a periodic evaluation that looks at each joined player's current location. Lavaland has to be identifiable somehow, so I'm adding a plain marker component, `LavalandMapComponent`, in `Content.Shared._Lavaland.Procedural.Components`. FTL space already has `FTLMapComponent` in the shuttles namespace, which I can reuse rather than inventing another marker.

For the helper, I'm giving `Join` an optional `map` argument that falls back to `_server.DefaultMap`. Existing callers stay untouched, and a test can place a mob on a map it created with `SharedMapSystem.CreateMap`. Creating real Lavaland or a real FTL jump in a unit test would be far heavier. Tagging fresh maps with the marker components tests the condition logic directly.

The edge cases I care about are these. A connected session that never went through `JoinGame` and has no mob must not accrue progress, even on a generic periodic requirement. The player on Lavaland should get the Lavaland achievement plus the generic one. The FTL player should not get the FTL achievement at the first check, because it requires three consecutive checks on an FTL map. The player on the default map gets only the generic one. After more ticks, the FTL player should gain `LostInFtl`, and the Lavaland player's set must not grow. That second assertion guards against conditions leaking across players or being re-granted. Results are compared after `.Order()` wherever two unlocks are expected, so the test does not depend on unlock order.

The test runs the server for five times thirty ticks, and then six times thirty more. This makes sure the periodic check fires, and for FTL fires at least three times in a row. The exact interval and the consecutive-count handling live in the periodic achievement system and its condition definitions. That code, and the `PeriodicRequirements`, `LavalandVisit` and `LostInFtl` achievement definitions, still need a look to confirm the tick counts line up with the configured check period.